The checks that the API controllers build are spread as separate tests across many feature test classes. Each one lists its own set of controller names. That makes it hard to see which controllers are covered and easy to miss some. One place should assert that all of them build from the app server's container.

Right now this test class has its own fact, TheJoinedControllersBuild. It calls _api.ControllersThatDoNotBuild with the medication, medical device, plan, FENBENIA, provider and visit comment controllers and asserts the result is empty. Other classes do the same for their own groups: prescriptions, notes shared types, visits, home dashboard and batch process, and a lone DST check. So the coverage is scattered, and FND.DSTController gets a test of its own. I want a single class that holds the full list of controller names and checks them all against the shared ApiHost fixture.

Once that class exists, this per-class fact is redundant, so I drop it and leave the behavioural tests here untouched. Every name from this removed list has to appear in the combined list, and I should confirm that for the other removed groups too. A good test fails and names each controller that cannot be built.